In the main screen's edit mode, the "[매장]에 배치할 제어 장치 선택" picker for a group offers only the gateway's control devices. The gateway's schedules can't be placed on the home grid, so a user can't run a schedule such as "간판 켜기" with one tap. The picker should also list the gateway's schedules, each showing its timing (for example "매일 18:00"). Once placed, a schedule should appear as a card on the group screen, and tapping that card should run the schedule right away, just as the gateway would when it fires.

Today the picker that opens from a group's imgActionAdd row fills recycler_control with control devices only. For the test gateway that means two rows, "간판" and "환풍기", which the sort menu can reorder. The checked rows are saved through GROUP/ADD_GROUP_UNIT_LIST/. Schedules are never loaded into that list, so there is nothing to place and no card that runs one. That is the gap.

I want the picker to load the gateway's schedules and show them next to the devices. Each schedule row shows its name and its timing text in a text_view. With the test data this makes four rows. When a schedule is placed, the group screen shows a card titled with the schedule's name. Tapping that card posts SCHEDULE/RELAY_IMMEDIATELY/ with the schedule's create_time as its key, and the backend then switches the target relay. I'd rather reuse the immediate-run call the app probably already makes elsewhere than invent a new command path. Mixing schedules into the same recycler keeps the existing check-and-confirm flow and sorting, so I don't need a second picker.

The existing placement test needs adjusting. Under the name-descending sort the schedule rows fall between the two devices, so "간판" moves from row 1 to row 3. The expected GROUP/ADD_GROUP_UNIT_LIST/ payload of 환풍기:1 then 간판:1 must not change. Picked schedules must not leak into that device list. They need their own way to be remembered on the group, and I still need to check how the home list stores and renders a card that is not a device.

The new test selects group 1 and enters edit mode with menu_main_edit. It opens the last imgActionAdd row. It asserts that "매일 18:00" appears in the picker, checks "간판 켜기" and confirms. It then taps the new card and waits. It should pin down that exactly one RELAY_IMMEDIATELY post goes out, with create_time "2024-03-01 12:10:01". It should also check that the 간판 unit's relay_state becomes "1", which proves the tap actually ran the schedule.